The camera-positioning method on the Move component has a truncated name, SetPo, that reads like a typo and makes call sites in SeasonManager harder to understand. Its name should clearly say that it sets the position. Renaming it keeps the code readable and consistent without changing how the camera jumps between seasons and levels.

Move exposes a method that assigns the same vector to transform.position and to target. That makes the object jump to the point and stay there rather than glide toward it. The method is called SetPo, which looks like a clipped "SetPos". SeasonManager calls it in three places. Init moves the camera to season * distanceX. The level-start branch sends the camera back to x = 0. BackToMainMenu returns it to the current season's x. Every call keeps the camera's existing y and z.

I'm renaming the method itself to SetPos rather than adding an alias, because a leftover SetPo would keep the confusion alive. Behavior stays identical, so only the name changes at each call site. Since Move is a general component, other scripts or UnityEvent bindings set up in the inspector probably reference SetPo too. Those need a look, because a serialized method name won't fail at compile time. The compiler will catch any code reference that still uses the old name.